When a manufacturing batch document changes, the invoice form applies it with the document's stock effects and cost allocations where it needs the unit and store names of the outputs. The outputs should show their real unit and store names, as they do on approval.

Today the handler builds its lookups on a background task as a tuple of changedDocument.StockEffects and changedDocument.CostAllocations. It then passes Item1 and Item2 of that tuple to ApplyManufacturingBatchDocument in the slots where the approval path passes unit-name and store-name dictionaries. Those two collections are not name maps, so the outputs bind to the wrong data. The approval path already gets its names from SilaManufacturingBatchService.ReadDraftState. That method looks up TblUnity and TblStore for output UnitID and StoreID values above zero that the known maps lack.

I don't want to call ReadDraftState here. It loads the draft again by invoice and sheet, and this handler already has changedDocument. So I will resolve names only for changedDocument.Outputs against connectionString, still off the UI thread. The existing ManufacturingBatchContextCurrent checks around the await stay, so a result read for a document that has since changed is dropped. A test should confirm that ApplyManufacturingBatchDocument gets the names keyed by the outputs' unit and store ids, and that nothing is applied when the context changes during the read.